Rows of dbo.Belrator_UpdateReasonType cannot be updated or deleted through the LINQ to SQL data context, because the mapping has no primary key. Changes made to tracked entities of this type need to save back to the database like those of other tables.

Right now the Belrator_UpdateReasonType mapping has no member marked IsPrimaryKey. The class summary says so: LINQ to SQL will not update or delete its rows through tracking. Without a key, the context has no identity to build a WHERE clause from, so SubmitChanges cannot persist edits or deletes. Nub is an identity column (Int NOT NULL IDENTITY, IsDbGenerated) and is the obvious key, so I mark it IsPrimaryKey. I am not adding a separate key or using hand-written SQL. That keeps entity tracking working the normal way.

Once Nub is the key, AutoSync.Always is no longer appropriate. A generated key only needs to be read back after an insert, so I change it to AutoSync.OnInsert. I also update the class summary and the Nub comment so they match. A test should insert a row and check that Nub is filled in. It should then change and delete that row through the context and check that the database reflects both.